The new-player menu's Update compares its booleans against a local variable that is always true, as in cursNameC==tBool and namePermit==tBool. This makes the cursor-blink and OK-button checks harder to read. Tidy them into plain boolean tests, with the same behaviour.

In O_M_NewPlayer.Update a local tBool is set to true on every frame. Its only use is as the right-hand side of two equality checks. One flips textCursor to "|" when cursNameC is set after the 0.15-second toggle. The other calls UMenu.ButtonLight(bOk,1) when namePermit is set. Comparing a bool to true gives the same result as testing the bool directly. So the extra variable is noise: it makes the reader wonder whether tBool can ever differ.

I'll drop tBool and test cursNameC and namePermit directly. I could turn tBool into a constant instead, but that keeps the redundant comparison, so the direct test is cleaner. The profile-creation menu, O_M_ProfNew, has the same pattern with a local o, so I'll clean that up the same way for consistency. Behaviour must not change. A check should confirm the cursor still blinks at the same interval and the OK button still lights exactly when namePermit is true.